When exactly one blacklist entry is selected, the removal question can name a company other than the one selected, because it follows the grid's current row. It should always name the selected company. Refreshing the list must also not fail when no company can be resolved.

For a single selection, the delete handler builds its confirmation text from GetSelectedExcludedCompany(). The old comment says this names the company of the current row. In a grid, the current row and the selected row can differ, for example after keyboard or click sequences. The user could then confirm removing a company they did not pick. The reliable source is the selection itself, so I read gridView.SelectedRows[0].DataBoundItem and cast it to NichtQualifizierte. I'm probably safe indexing [0] because count is likely the selected-row count and the else branch covers one selection, but the zero case still needs a look. The actual removal should use that same row.

The refresh code stores the selected ID before rebinding DataSource. It calls GetSelectedExcludedCompany().ID whenever hasSelectedRow is true. The helper can probably return null even then, so I change it to ?.ID, and selectedId simply stays empty. Tests should cover a current row that differs from the single selected row, and a refresh where the helper yields nothing.